When a player types a name that is already on the leaderboard, the "已有此账号！" warning should appear and offer to log in or register. Once the board holds many other names, that warning is no longer reliable, so a player could end up taking over someone else's name. Existing names should be caught however large the board is, and the warning should actually be visible on screen.

In EnterName, clicking the button with a non-blank name starts LeaderBoardManager.GetHighScore with GetHighScoreCallBack. The callback declares `bool found = false` locally and then scans the userData it receives for a matching userName. That is only correct if one lookup produces exactly one callback with the whole board. My guess is that with a large board the results arrive in more than one call. If so, a later call that lacks the name starts again from false and undoes the match made by the earlier call. I still need to check how GetHighScore delivers its results. The fix that fits the existing code is to make `found` a field and reset it to false when the button starts a lookup, not on every callback. A match then holds for the rest of that lookup, and a new click still starts clean. Merging the results inside LeaderBoardManager would also work, but it changes shared code that other callers may rely on.

The test should reproduce the failing case. It seeds the board with 骑士 at 50 plus 100 other names at 0, then enters 骑士. It should check Warn with activeInHierarchy rather than activeSelf, so it proves the warning is really on screen. It should also check that the WarnText text starts with "已有此账号！" and that Regist hides the warning again.